When the fiscal device connection is initialised, several options are fixed in code: customer card handling offline and online, storno in the position buffer, the text shown when an article is not found, and whether cards and payments go into the position buffer. Each site that needs different behaviour, for example the EÖ setup, currently needs a rebuild. These options should be set from the program's shared settings, the way the DLL debug mode already is. A site that changes nothing should behave exactly as today. Some small readability tidy-ups in the same code are welcome too.

Right now the parameter block P is filled with literals before the device is initialised. CustomerCardOffline, CustomerCardOnline and StornoInPositionBuffer are 0, TextForArticleNotFound is "Nincs cikk", and CardsInPositionBuffer and PaymentsInPositionBuffer are 1. Only DLLDebugMode comes from the static HandleMicraEcoMax settings. The comments next to these fields already list the possible modes, such as 1 for EÖ and 2 for Online, and mention the plugin and EÖ case. That makes these values the ones most likely to differ between installations, and they are exactly the ones with no way to change them.

The obvious model is the existing DLLDebugMode line, so I read each of these six values from a matching static member on HandleMicraEcoMax. A separate config reader just for this method would split the settings into two places. SerialPortNumber 7, TransmissionSpeed 19200 and Mode 2 stay literal here. They are outside this request, and Mode 2 is marked as receipt-only ("Csak nyugta"). The main risk is a quiet change in behaviour. The static members need defaults equal to the old literals, including the exact "Nincs cikk" text, and whatever code loads the settings needs a look so that it never leaves the text null or empty.

While I'm in this code I'll tidy a few things without changing what they do. The host-name check has a redundant inner block that I'll flatten; the error and the early return stay the same. The ternary that sets bKell_e_nyugta_sorszam becomes a plain negation of P_nyugta_lezart. A test should confirm that, with no configuration, P holds the same six values as before. It should also check that changed settings reach P, and that the receipt-number flag is still true exactly when the receipt is not closed.